Several helper methods in the data-access class hold their command result in a local variable named `result` only to return it on the next line. That affects ExecuteCommand, the two scalar-to-int helpers, and both GetReader overloads. In GetReader the variable is even declared up front as null. The detour adds noise to a class many callers read to learn how queries run. Tidy these methods so each returns its command result directly, with no change to behaviour, return values, or error handling.

Right now ExecuteCommand stores the value of ExecuteNonQuery in a local and returns it. The two integer helpers wrap ExecuteScalar in System.Convert.ToInt32, keep that in a local, and return it. GetReader declares an OleDbDataReader result as null before its try block, assigns it inside the try, and returns it. The parameterized reader overload does the same thing without a try. None of these locals is used for anything else, so they are pure indirection.

I plan to return each expression directly rather than restructure the methods further, for example by adding using blocks or changing how the shared Connection is used. Either of those would change behaviour. A returned reader must stay open for the caller, and the scalar helpers deliberately turn no rows or NULL into 0, which the existing comment documents. In GetReader the catch path that yields null on failure has to stay as it is, and the comment about the reader holding the connection should stay next to the return. Once the early null declaration goes, nothing after the try needs the variable, so it can be dropped.

No signatures change, so no other files need touching. A test, if one exists, should pin down a few things: ExecuteCommand still reports the affected row count, the scalar helpers still return 0 for an empty or NULL result, and GetReader still returns null, not throwing, when the SQL fails.